Today, pressing A on the main menu closes it. The game then unpauses inside the menu scene and is left with no screen open. The main menu is the standing screen of the menu scene, so it should stay open when A is pressed. The pause, diary and notes screens should still close on A as they do now.

Right now, LevelLoader.Update returns early when openScreen is empty. Otherwise, whenever HandlePlayerInput.CURRENT_BUTTON_DOWN is KEY_A, it logs ":GAME Closing", clears openScreen and sets SavedSettings.IsGamePaused to false, whatever the screen is. The main menu gets no special case, so one press of A drops it. After that the menu scene has nothing open and is unpaused, and KEY_O probably no longer starts a new game from that state.

The smallest fix is to skip the close when openScreen is SCREEN_MENU and leave the other screens alone. I prefer this to letting the menu close and then reopening it, because that would flicker and toggle the paused flag for no reason. The header comment needs a note on this exception. A test should open the main menu, press A, then press O and check that the new game still loads and reaches ch0_over2. A second check should confirm that A still closes the pause screen.